In the paged search control, a new search resets results to page 1, but the pager buttons keep the state from the previous page. Back and First can stay enabled on page 1, or Next and Last disabled. A new search should leave the pager buttons in their page-1 state.

Both search paths that run when `Paginado` is true set `_pagina = 1`, query `ConsultaEntidades` with the filter, and recount with `TotalEntidades`/`TotalPaginas`. None of that touches the navigation buttons. Only `btnFirst_Click` sets them: it disables `btnPrev` and `btnFirst`, enables `btnNext` and `btnLast`, and then calls `Paginar`. So if the user had moved to a later page before searching, the results show page 1 but Prev and First still look usable, and Next and Last may still be disabled from sitting on the last page.

I'll move the four `Enabled` assignments into a small helper and call it from `btnFirst_Click` and from both search paths, right after `_pagina = 1`. That keeps the button logic in one place. I won't duplicate it or fake a First click, which would run `Paginar` a second time. Edge case: the new filter can give a single page or none, and then Next/Last should not stay enabled. `TotalPaginas` probably handles that, and I need to check it. A test should page forward, search, and assert Prev and First are disabled.